The match test with the potion dives toward wherever the ball is heading, so it never covers a keeper diving straight up. That dive leaves the keeper's body angle just below zero, and the fixed-point maths is being fixed for exactly that case. The test should make every dive straight up and still see the match reach its total result, so a return of the bug fails it.

Today Play in MatchTests dives by running Dive(run), a drag toward where the ball is going, whenever the ball flies at the player's keeper and no dive has been made yet. It counts a dive when m_MyKeeper.m_DefenceStartTime is not negative. That aim changes from kick to kick, so the match test hits the angle-just-below-zero case only by chance. Alongside this I am changing fixed-point Div so its rounding never crosses a whole number, which keeps an angle over 2π below one turn. I am also making Magnitude measure very long vectors at a sixteenth of their size so their squares do not wrap. The unit tests cover those pieces alone, but I want a whole match to run through the same case.

I am giving Play an optional fixed drag string, null by default. The other tests then keep calling Dive(run) unchanged, and the one caller that needs it passes its own drag. I am reusing the potion test rather than adding another match, because a full match run is slow and that test already needs at least two kicks and two dives. Its drag is "drag BattleUIEvent 0 40", which per my comment goes straight up from the screen's centre. The existing assertions stay: the potion is used and then disabled, and there are at least two kicks and two dives. The dive count matters most here. If the fixed drag ever stops starting a defence, acted stays false and the assertion reports the counts.